The WebSocket v76 handshake code is hard to follow because its variable names mislead. The helper that writes a key's number into the 16-byte challenge buffer calls that buffer `challengeResponse`, even though it is the input to the MD5 hash. The hash result is called `result2`. The character array is called `digits`, though it holds every character of the key. Anyone reading or reviewing the handshake should be able to tell input from output at a glance. Behaviour must stay exactly the same.

Today `addKeyBytes` takes a buffer parameter named `challengeResponse`. It copies the big-endian 4-byte value of the key's digits divided by its space count into that buffer at the given position. The caller passes `keyChallengeBytes` into it twice, at positions 0 and 4. Bytes 8 to 15 of the same buffer are read from the request body. The caller then hashes the buffer with MD5 into a variable called `result2` and writes that into `result`. So the name `challengeResponse` sits on the hash input, while the real response has a meaningless name. Separately, `digits` holds the whole key, spaces and non-digits included, and the digit filtering only happens afterwards in `Array.FindAll`.

I'll make the names follow the data. The helper's parameter becomes `keyChallengeBytes`, matching the caller's buffer. The MD5 output becomes `challengeResponse`. The char array becomes `keyChars`. This is purely a rename inside one method and one local block. Parsing, division by the space count, the endianness reversal and the copy position all stay untouched, and so do the existing doc comment's 123 / 2 example and its zero-space behaviour. No signature visible to callers changes, because the parameter rename doesn't affect the positional call sites. A handshake test with a known key1/key2/body triple should still produce the identical 16-byte MD5 response.